The workbook window context that hyperlinks and sheet interaction receive has a misleading type name, HyperlinkContext, even though it is the whole workbook window. The link-activation flag enum is also named oddly. Both should get names that say what they represent, so this code reads correctly.

OpenHyperlink in HyperlinkHandler takes a HyperlinkContext, but the same type flows through IntegrationFactory.Open, OpenView and Invoke, and into SheetInteractionBase and SheetAccessor. There it acts as the owner that provides the mouse handler, axes and sheet. It is really the workbook window, so I am renaming it to IWorkbookWindow across the codebase rather than adding an adapter or alias. A second name would leave two meanings in play. In the subaddress branch, the host call passes LinkOptions.Activate. That enum value belongs to the set now called PasteOperationKind, so I am updating the reference there too.

The logic does not change. The try block still hands any exception to the host. The subaddress is still applied to Worksheets[0], and only when the workbook has at least one worksheet. Every call site of the old names has to move together, so the real check is that the build compiles. I would still probably run an existing test that follows a hyperlink with a subaddress to confirm that activation behaves as before.